The capture surface code is hard to read and fragile. The screenshot and region-screenshot brush modes are identified by the bare numbers 9 and 10, which silently go wrong if the brush-mode cases are ever reordered or extended. Many locals, parameters and fields carry vague names such as p1final, p2raw, tmp1, rect_, obj_, self, buttonParent2 and str, which hide what they hold. One comment still hedges about a width it states. The code should read clearly and follow the brush-mode definition, with no change in behaviour.

Right now `ScreenshotBrushModeTag` is the literal 9 and `ScreenshotRegionBrushModeTag` is the literal 10. Both stand for cases of `ViewModel.BrushMode`, and nothing ties them to that union. If someone inserts a brush mode ahead of them, the capture surface keeps its old numbers and reacts to the wrong mode, and nothing fails at compile time. The union's generated tag constants, probably `ViewModel.BrushMode.Tags.ScreenCapture` and `RegionCapture`, are the source of truth, so the two constants should be defined from them. They stay `const int`, which only works if those tags are compile-time constants; I expect they are, but I still need to check that, and that they equal 9 and 10 today so nothing moves.

Most of the rest is naming. In the selection-rect code, `p1final` is the new top-left corner and `p2raw` is a size, not a point, even though its type is `Point`. The comments already say so, so I'll call them `newPosition` and `newSize` and keep them flowing into `p1` and `p2` in the same order, corner first. In `completeSelection`, the parameter `rect` is really the pair of drag points, while `p` is the mapped capture rect. That naming is backwards, so they become `points` and `captureRect`, and `rect_` becomes `startAndEnd`. In `pointsToCaptureRect`, `raw` and `tmp1` become `scaled` and `padded`, which matches the steps the comments describe. In the button builder, `buttonParent` and `buttonParent2` hold the fill and stroke layers, so they become `fillContainer` and `strokeContainer`, and the fill is still added before the stroke. In the FRect comparison and equality code, `obj_` and `self` become `other`. `self` is especially misleading there, because it names the argument and not `this`.

`localizedText` and `LocalizedTextFunc` use `str` for a list of per-language strings, so it becomes `texts`. That field is internal, so I still need to search for other readers of `.str` and rename them too. For `completeSelectionWith` and `completeSelection`, I should check whether any caller passes `rect:` as a named argument, because renaming the parameter would break it.

Two small cleanups also go in. The `(object)` cast before `ToString()` on the current rect does nothing, since `ToString` is virtual and dispatches the same way. The comment about the 90-wide strip says "appears to be", but the code treats 90 as the strip's width, so it should say so.

I'm considering the alternatives. I could have compared against the union case itself, for example through `IsScreenCapture`, but the surrounding code stores and compares integer tags. Keeping the constants and deriving them keeps that code untouched. I don't want to change the arithmetic, the null checks, or the order of emissions, because those carry the behaviour the comments document. The neighbouring shapes, text and window code gets the same kind of renaming, with `objTemp`, `patternInput_1` and `arg00` becoming clearer names, so this fits the sweep.

A test should pin that the two tag constants equal the brush-mode tags for screen capture and region capture. It should check the rect math still matches the worked examples: x=100, expand=2, scale=2 gives 48.5, and width=50 gives 28. It should check that `pointsToCaptureRect` still rejects a click that did not drag. For `completeSelection`, it should check the animation direction for both drag directions with the buttons inside and outside the rect. It should also check that FRect equality and comparison are unchanged, including that NaN is never equal to itself.